Search highlighting in the conversation and message lists works from a flattened string of the query's values. Field names and the AND/OR structure are lost, so the wrong words can light up. The lists should get the full search condition and highlight matches from that.

Right now SetHighlightQuery reduces the QueryCondition to text with QueryConditionText. That helper recurses through BooleanQuery.Conditions, takes each FieldQuery's Value.ToString(), and joins the non-empty pieces with spaces. Any other condition type becomes an empty string. The lists then only see a bag of words. They cannot tell that a value was meant for the From field or the Subject field, and a term that sits inside a negation or an OR branch still gets highlighted everywhere.

The item lists now expose HighlightQuery as a QueryCondition?, and the item behaviour hooks the grid's ColumnNeedHighlightWord. That means each column can pick the words that apply to it. So I pass searchCondition straight to conversations and messages, and I drop QueryConditionText rather than keeping a string overload alongside. A null condition still clears the highlight.

The highlight handlers in the item behaviour probably need a check that they map fields to columns correctly and handle non-FieldQuery leaves. A test should pin down that a field-specific search only highlights its own column, and that null clears the highlight.